The realm list in the admin console cannot import or export realm data. Picking an entry and choosing import or export does nothing useful, and following the link to download the results of an export fails outright because that step is not implemented.

Administrators need to do three things. They should be able to choose a realm and export it. They should be able to download the exported file as a plain-text attachment. They should also be able to upload a file into one of the realm's tables (ACLs, computers, groups, resources, rights or users).

After an import, the console should say how many items were taken in and list any lines it refused.

Right now doRealms handles edit, load, unload and reload, but it has no branch for "import" or "export". doExportResults only throws NotImplementedException, so the download step after an export breaks. There are also no handlers for the import and export forms themselves. What I need is a complete round trip: pick a realm, fill in a form, then either get a file back or see the import results.

In doRealms I'll follow the pattern the load/unload/reload branch already uses. It reads "key", and if the key is missing or blank it reports err.an_entry_was_not_selected and goes back to the list. Otherwise it stores the trimmed key as "realm" in context.data and shows the import form or the export form. doRealmExport and doRealmImport will be shaped like the other form handlers. Each sets its form and defaults the action to "ok". "help" points at the #export or #import anchor of the realms help, and "cancel" returns to displayRealms. "ok" runs a verify step and then the work, and any other outcome redisplays the form. verifyRealmExport, exportRealm, verifyRealmImport and the two display functions are called here, so I still need to check that each of them exists and does what these handlers expect.

doExportResults reads the "filename" parameter, treating null as empty. It takes only the name part of that value and looks it up in the exports directory under the admin temp dir, using fenvozo.getWorkDirectory. If no such file exists, it appends err.item_was_not_found with the name HTML-encoded and shows the realm list again. If the file exists, it sets text/plain, a Content-Disposition attachment header carrying the file name, and the content length, then copies the file to the response in 8192-byte chunks. The input stream is closed in a finally block. I'm leaving the output stream to the container.

importRealm does the actual work. I'd rather have one loop that hands each line to the per-table importers than copy line handling into every Admin* class. The loop reads the "file_name" upload and decodes it with fenvozo.getFileEncoding(). It removes carriage returns, splits on newlines and skips blank lines. When "headers" is "y", it also drops the first non-blank line. Each line goes to the matching importer: importACL, importComputer, importGroup, importResource, importRight or importUser. A line counts as imported when the importer returns true. An unknown table name appends err.is_not_valid once and stops the loop, rather than repeating that error for every line. ACLs, groups and resources also get a final importLast… call. That call is probably there because those tables gather an entry across several lines and need a flush at the end.

The importers work on the current realm, so I switch to the chosen realm with AdminUtils.putRealm and restore the original in a finally block, even if an importer throws. Before the loop I reset "key" and "value" in context.data, so nothing left over from an earlier edit leaks in. If nothing was uploaded, the text is empty and the count is 0. The results page fills %error_message% from the accumulated refusals. It uses msg.item_was_imported when exactly one item went in and msg.items_were_imported with the number otherwise. The page template will need REALM_IMPORT_RESULTS_TEMPLATE in AdminConstants.

Tests should cover several cases. An import with headers set skips only the first non-blank line. Blank lines are ignored. The count and the singular/plural message match what went in. An unknown table produces one error and no further processing. The admin's realm is unchanged after an import. On the export side, an existing file downloads as a text/plain attachment with the right length, while a missing name gets the not-found error and returns to the realm list.